The page code generator writes code for check boxes, radio buttons, combo boxes and script labels, each with its script delegate. Function fields and page function fields on a page (TaxElements.FunctionField and TaxElements.PageFunctionField in the page XML) get no generated element, so pages that use them lose those computed values. The generated page should create each function field with its size, location, name, formatter and the delegate of its Script. A page function field should be created the way the XML document factory builds it. The existing page-generation test should also cover both kinds.

The generator loops over a page's elements and dispatches on fe.Type. Script labels go to GenerateScriptLabel, flex meshes have their own branch, and there are the other control branches. DocElementType.FunctionField and DocElementType.PageFunctionField have no branch, so nothing is emitted for them. A page that depends on a function field's Script to compute a value then has no element and no delegate for it in the generated code.

The fix is a new dispatch branch that handles both types, next to the script label branch, plus a small generator method for it. Script labels already work the way I need: they read the properties with GetProperties, call GenerateScript for BaseProperties.Script to get the delegate text, and add a CodeSnippetStatement that calls page.AddInnerElement(Com.Init(view, ...), 0). I follow that pattern rather than inventing a new route.

The two kinds differ only slightly, so one method can take a flag for the page-function case. A plain function field becomes a NullDocumentEx built from document, page, size, location, the quoted name and the formatter. A page function field becomes a PageFunctionDocumentEx with an extra true argument before the formatter. I take the extra true to be the flag that registers it with the document's page functions, the same as the XML document factory does. I should confirm that constructor signature against the factory before I rely on it.

Unlike a script label, a function field gets only one delegate, the Script one, passed to Com.Init followed by the matching DocElementType. There is no second print delegate here. I need to check that the Com.Init overload taking a single ScriptExecuteDelegate and a DocElementType exists. Size, location and formatter come from GetSize, GetLocation and GetFormatID, so they match how the other elements format those values.

Edge cases: the Script is plain text such as GetSystemValue("bProfessional"). It goes through the same GenerateScript path as script labels, so the generated method name should follow the page_element_Script convention. For element Fn on page P1 that gives P1.P1_Fn_Script. A function field without a Script probably yields whatever GenerateScript returns for a missing property. I'll look at that, but I won't change it here.

For the test, I extend the existing page test rather than add a new one, and rename it to include function fields. The page XML gets a FunctionField named Fn at 10, 130 and a PageFunctionField named PgFn at 50, 130, both sized 30, 16 and with the same GetSystemValue script. The test asserts the exact generated constructor strings. Those cover the NullDocumentEx form with the Fn script delegate and DocElementType.FunctionField. They also cover the PageFunctionDocumentEx form with the true flag, the PgFn delegate and DocElementType.PageFunctionField. The default formatter, TaxFormats.DefaultFormatter1, is pinned in both. This fixes argument order, the element types and the delegate naming in one place.